The property on the 2013-style workflow item that lists the workflow's subscriptions is called SubscriptionIds, but it returns subscription info objects with list names, not IDs. The name misleads anyone reading the code. Rename it so it matches what it returns, and keep all callers working.

WorkflowItem13 exposes SubscriptionIds as IEnumerable<WorkflowSubscriptionInfo>, straight from Info.Subscriptions. Every caller uses it for names. The migrator, when a reusable 2013 workflow is uploaded, matches each entry's Name against targetLists by title (EqualsNoCase) and takes the matching list's Id. The wizard grid joins the Name values for display. The test checks that the single subscription is named "Tasks". So "Ids" is simply the wrong word, and the migrator in particular reads as if IDs were already in hand when it is really resolving them by name.

Renaming to SubscriptionLists fits the doc comment, which says "The lists the workflow is subscribed to". It is a pure rename, so the name-based matching, the null filtering of unmatched lists, and the grid's empty-name filtering all behave as before. I have to update the migrator, the wizard grid, and the test, and probably search the rest of the solution for other uses. The existing test should still pass once it uses the new name.